Side flags across the battle code are bare integers, with 1 meaning friend and 2 meaning enemy. They are compared and assigned in stations, spawning, skills and results. Readers have to remember the mapping, and a typo silently flips sides. Sides should be referenced by readable names everywhere, with no change in behaviour.

In BaseStation.Start, combat_flag is set to 1 when the tag is "MyStation" and to 2 otherwise. The damage guard then checks combat_flag == 1 to skip damage to our side when the selected map id is 228. The same literals run through BattleManager's spawn and station lookups, BaseCharacterUnit.Init, EnemyCapo, CombatResult, StationHPBuff_Skill, and the reset of PLAYER_FLAG in BattleMessageHandler.OnDestroy. Nothing ties 1 and 2 to "friend" and "enemy" except convention.

I want named FRIEND and ENEMY constants under GlobalDefine.Flags. Their values stay 1 and 2 so that comparisons against PLAYER_FLAG, player.flag and info.flag, all presumably plain ints, keep working without changing field types. A C# enum would force casts at every int boundary, so I'm not using one. netId is built from combat_flag.GetHashCode(), which for an int is the value itself. It therefore stays "110086" or "210086" only if the constants are ints equal to 1 and 2. A test should pin those ids down, along with the map-228 damage exemption still applying only to the friend station. Other remaining literals probably need a project-wide look.